Archiving rolled log files can lose logs or leave them in a half-finished state. If two rolled files in different subfolders have the same file name, the step that records them in the database fails after the copies have been made, so nothing is recorded or deleted. Worse, if the database insert fails part-way, the failure is only logged, and the original rolled files are still deleted even though they were never fully recorded. Same-named files in different subfolders should be archived correctly. An original should never be deleted unless every archived file has actually been stored in the database.

Today the archive step copies the rolled files, builds a map from each file reference to its data keyed by the bare file name, and passes it to AddLogsToDb. Then it calls RemoveRolledLogFiles on everything that was archived, with no check. Inside AddLogsToDb all inserts run in one transaction through RunWithElevatedOrNoSecurityInTransaction. The inner catch logs a warning and swallows the exception. Because of that, the transaction wrapper probably sees a normal return and may commit whatever was inserted before the failure. The method also returns a partial map.

There are two problems. The key is the bare name, so two files called the same in different subfolders make ToDictionary throw. That happens after the copies exist but before anything is recorded or deleted. The fix I want is to key by the archive location, kvp.Value.Location. That location is different for each archived file, and it describes the entry better anyway. The second problem is the swallowed exception. Swallowing it means the caller cannot tell a full success from a partial one, and the originals get deleted regardless.

In AddLogsToDb I'll keep the warning but rethrow, so the transaction helper rolls back. I'll wrap the whole transaction call in an outer try/catch. That catch clears the map, because after a rollback none of the collected ids are really stored. The method keeps its contract of never throwing, and an empty map means nothing was recorded. I'd rather do this than let the exception reach the archive method, since callers probably rely on this step not throwing. Whether the helper actually rolls back when the callback throws still needs a look at the repository code.

In the caller I'll delete the originals only when the number of returned entries equals the number of archived files, newArchivedLogFiles.Count(). After a failure the map is empty, so the check also covers the case where the archive list itself is empty: zero equals zero, and nothing new was archived anyway. One edge case remains. If two archive locations were ever equal, ToDictionary would still throw. That shouldn't happen once the keys are full locations. The archived copies stay on disk after a failed insert, which is acceptable because the originals are kept too. I also need to check what callers do with the returned keys, since they change from bare names to locations.

Tests should cover several cases. Two same-named files in different subfolders should both be recorded, and both originals should be removed. A repository whose insert throws on the second file should leave an empty result, nothing committed, and every original still present. A normal run should still delete all the originals.